The FAT and exFAT readers each keep their own copy of ObtainStrayFileOffset and CloneReader, along with their own list of stray NTFS "FILE" record offsets. The two copies have already drifted: they disagree on null handling and on what CloneReader returns. A caller that wants to hand a partition over to an NTFS reader has to know which concrete reader it holds. Both calls should be reachable from any file system reader and behave the same way.

Today exFATReader creates _strayFileOffsets in its constructor. Its ObtainStrayFileOffset hands that list out and reports whether it is non-empty. Its CloneReader returns _storageReaderInstance, _currentPartitionInfo and _sysStorageReaderInstance, and returns true only when all three are non-null. The FAT reader declares the same field without creating it. Its ObtainStrayFileOffset falls back to an empty list when the field is null, and its CloneReader always returns true. The three fields CloneReader reads are clearly visible to both readers, so they probably live in FileSystemReaderBase. That makes the base class the natural home for the field and both methods.

I am moving the offsets list into FileSystemReaderBase as a protected field and putting the two public methods there, taken from the FAT version. I am deleting the copies in both readers. I prefer this to an interface that each reader implements, because that would still leave two bodies to keep in line. The FAT version's null fallback suits the base class, since NTFS and other readers never fill the list. One difference for exFAT is that CloneReader will now always return true, even when one of the three references is null. Any caller that relied on a false result needs a look.

The exFAT constructor no longer creates the list, so the base field starts out null. I need to check that the exFAT scan path assigns a fresh list before adding offsets; otherwise the first stray record will throw. Tests should cover three cases: exFAT and FAT scans that meet "FILE" records report them through the base method, a reader that never scanned returns false with an empty list, and CloneReader returns the reader's own storage reader, partition and source.